Camera panning takes its motion from two input slots at once. When one pointer drags the view, part of the pan comes from the other pointer's delta. Vertical drags can then do nothing, jitter, or be driven by the wrong button or finger, in both 2D and 3D pan modes. Each pan mode should follow only the pointer that drives it, so drags move the view predictably.

In H_camera there are two pan blocks. Their PaningZ lines are already consistent: the first uses only Frame_delta[0] and the second only Frame_delta[1]. So the first block is probably the primary button or single-finger pan, and the second is probably the RMB or two-finger pan. The other lines, except the 2D PaningX ones, mix the two slots. In the first block, the 2D PaningY and the 3D PaningX read Frame_delta[1].y. In the second block, the 2D PaningY reads Frame_delta[0].y, and the 3D PaningX reads both components from Frame_delta[0]. The cause looks like copy-paste slips. When only one pointer is active, the other slot's delta is probably zero or stale. That would explain why vertical pan is lost, or leaks in from the wrong input, while horizontal pan still works.

I will make every term in each block read the same slot as that block's PaningZ line. This keeps the existing formulas, signs and rotSin/rotCos weighting unchanged. I could factor the pan math into a helper that takes a slot index, but a minimal, consistent index fix is easier to check here. The gating conditions for these blocks still need a look, to confirm they test the matching Moving entry. Other H_camera variants in the project seem to carry the same mixed indices, including some Moving[0] checks on the RMB/two-finger path. They need the same treatment. A test should feed a delta into only one slot and check that PaningX, PaningY and PaningZ change by the expected formula for the matching mode. It should also check that they do not change for the other mode, in both Pan_2D and 3D.